When a document action of kind "update" targets a nested element such as dath_zm or idl, the changes are never applied to the existing object. The child blocks are handed over without saying which object they belong to, so the update does nothing useful. An update should modify the object currently held in that field, the same way "set" replaces it and "delete" clears it.

In this action handler, each nested element branch handles three kinds of action. "delete" nulls the field. "set" assigns the value from UtilIVersioned.GetValue. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and passes nothing else. With no target object, ApplyChanges cannot know what to mutate, so this.dath_zm and this.idl never change on an update. The same pattern shows up across many generated types: dath_od, dath_do, dath_vy, chpn, izam, ahpn, lopAny, uafAny, lp_zp and others. So the fix has to reach all of them, along with a ApplyChanges overload that takes the current instance as a second argument.

I'll pass the existing field (this.dath_zm, this.idl) as the target. I won't have ApplyChanges return a new object to reassign, because a returned copy could lose identity and parent back-references. One edge case is an update arriving while the field is null. How ApplyChanges handles a null target still needs a look, probably either throwing or doing nothing. A test should send an update for dath_zm and for idl against populated fields and check that the child values change on the same instances. It should also check that "delete", "set", and unknown action kinds behave as before.